The wall branch of the convection calculation returns an invalid heat transfer coefficient (NaN) whenever the surface is hotter than the ambient air, which is the normal case for a heater. It should also handle equal temperatures. Wall results should be finite and sensible either way.

In the wall branch, Ra is built from (AmbientTemperature - Ts). For a heater, Ts is above ambient, so Ra comes out negative. Then Math.Pow(Ra, 0.25) for M and Math.Pow(Ra, 0.3333333) for factor1 return NaN, and that NaN flows into H_average and then into everything after it. Natural convection depends on the size of the temperature difference, not its sign. So I'll take Math.Abs of the difference rather than just flipping it to Ts - AmbientTemperature. That keeps the result correct if the surface is ever colder than ambient.

Once the sign is fixed, Ra can still be exactly zero when Ts equals ambient. Then 1.0262E9 / Ra and 2.0 / M both divide by zero, and the correlation gives nothing meaningful. With no temperature difference there is no buoyant flow, so I'll guard the H_average expression and set it to 0.0 unless Ra > 0.0. The other (non-wall) branch above probably builds Ra the same way and still needs a look. Tests should check that a wall hotter than ambient gives a finite positive H_average, that swapping the temperatures gives the same value, and that equal temperatures give 0.